The shared helper module in LormeTo that holds global settings, combo-box fillers and document-type constants now goes by Gea, not AmountCalculator. This order-status window still imports and calls it by the old name, so it no longer matches the library and needs to follow the rename.

Right now the window imports LormeTo.AmountCalculator. When AttiviPassivi is "P", it sets objOrdine.TipoDocumento from AmountCalculator.GetGBL_TIPOORDINE_ORDFOR before calling UCWPF_SLV_StatoAvanzamentoOrdini. The module is being referred to as Gea across the other windows, such as InvoiceWindow, ServiceInvoiceWindow and MAGA02DT_WPF, so this file has to move too. Otherwise the import and the qualified call point at a name that probably no longer resolves. The fix is purely a rename: change the Imports line and the single qualified reference. The logic, the "P" condition and the order-status call all stay the same.

I could drop the qualifier and lean on the import alone, but other files keep an explicit Gea. prefix, so I'll do the same for consistency and clarity. I still need to check for any other AmountCalculator references left elsewhere in this partial class. A test should confirm that a passive ("P") order-status query still tags the order as a supplier order type, and that the build compiles.